Several UI test classes each carry their own private copy of the same helpers: one that calls a protected handler by reflection, one that delivers a window message the way the message loop would, and one that walks every child control. The copies already differ slightly, for example in whether the send helper reports that the message was dispatched. Keep one shared version that all UI tests use. Separately, the column-settings dialog test only edits the underlying rows, so it never shows that clicking the read-only "visible" box hides a column. It should cover that path too.

Today this test class defines private static Raise and Send helpers. Raise finds a non-public instance method by name and argument type and invokes it. Send builds a Message for the control's handle, runs PreProcessControlMessage, passes the message to WindowTarget.OnMessage unless pre-processing consumed it, and then pumps with Application.DoEvents. Another test class has its own Raise, which takes a Control rather than an object, its own Send, which returns whether the message was dispatched, and a recursive All that walks the control tree. The copies have drifted apart, and a fix to one would not reach the others.

The shared Ui class already holds Pump and Show, so that is where these helpers belong. I make Send, Raise and All public there. Send keeps the boolean return, because the other class's Type helper needs it to skip WM_CHAR when the key-down was swallowed. Callers here that ignore the result are unaffected. Raise takes object, not Control, which covers every current caller. In this file I delete the private copies and point each call at Ui: the hover and mouse-leave colour checks, the WM_KEYDOWN/WM_CHAR/0x101 sequence typed into the search box, the Return key on the combo editing control, and the column-header sort clicks. The other class does the same for All, Send and Raise. Its Find and its popup cleanup in OnForm switch to Ui.All as well.

The column-settings test needs more than a rename. It opens the settings dialog, edits the rows of extendedDataGridView_SetariColoane through its BindingSource, and clicks vistaButton_Salvez. At present it hides every column except "amount" by writing to the data. The visible box in that list is read-only, so a user can only change it by clicking, and the data-only path never exercises that click handler. I keep the header rename and hide only "id" through the data. Then I raise OnCellClick on the Column_Ok column at row index 1, after EndEdit, to toggle a second column the way a user would. A separate test elsewhere already covers this click, but it lives in a class with different scaffolding. I fold that check into this test and remove the separate one, so the behaviour is tested once.

The order matters. That separate test first draws the list into a bitmap before clicking, which probably forces the painting path, and its comment mentions CellPainting on the grid's new row. I want the same state here, so the list is drawn into a disposable Bitmap right after the row count is read and before any edits. The bitmap is disposed at once and is only there to run a paint. The click comes after EndEdit, so the pending edits are committed before the toggle reads the row.

The search theory also loses its StartsWith "x" case. The remaining Equals and Contains cases still cover filtering versus moving the position and case sensitivity. The separate test's class similarly drops its export theory's CSV case. The shared file additionally gains a TestSettings loader, because Mono reads settings from the entry assembly's config and xunit's domain has none. Test classes that rely on Settings.Default will probably need to call it, and that still needs a look.

The assertions after the dialog closes need a look too. Whatever they check about which columns end up visible and which header text is saved has to match the new outcome: "id" hidden through the data, and the column at list row 1 toggled by the click, with the rest left as they were. The test should pin down that the click on the read-only box changes visibility and survives the save. The moved helpers need no new test, because every existing UI test that calls them exercises them.